The Rimbal test in our test project starts a match by calling the Rimbal system directly with Rimbal North and Rimbal South. No game content lets a player start such a match, so the test never goes through the path a real player takes. We want the test to start from the shipped content. A player who picks Rimbal North and the Boarding School background in the wizard should find a "Play Rimbal" action in the scheduler for the evening. Its effect should resolve to the player's college against Rimbal South. This matters because the scheduler, resolving and content setup for Rimbal are currently untested.

Right now RimbalTests.StartPlayerIn creates the game, names the player, sets the college, and calls StartGame. The test then calls RimbalSystem.StartGame with two colleges it picks itself, by name. That only checks the Rimbal system. It says nothing about whether an action in the content leads to a match, or whether the effect's subject and target resolve to the right colleges. The content gets a "Play Rimbal" action taught by Boarding School. Its Rimbal effect has the player's own college as subject and Rimbal South as target. DayTests moves to the same background, so the tests now learn their actions from content instead of adding them by hand.

In StartPlayerIn I select the Boarding School background before StartGame, the same way DayTests does. In the test I ask ActionScheduler for tomorrow's day schedule. I pick "Play Rimbal" out of the evening's available actions with Single, so a missing or duplicated action fails clearly. I could look up the action in Repository by name, but that would skip the scheduler, and the goal is to walk the player's path. I then resolve the action's single effect through ResolvingSystem.Resolve for the player, passing null for the last argument. I assert that the subject is the same object as Rimbal North and the target the same as Rimbal South. Then I pass those resolved entities to RimbalSystem.StartGame in place of the hard-coded colleges. The rest of the test stays as it is: the NextRound result and the player as captain of the player team.

One thing to watch is the phase. PhaseAM.Evening has to be one in which the action is available; a one-turn action probably is. The new using directives cover DateAndTime, Resolving and Scheduler. The test pins the resolved subject and target, which guards the selection paths in the content.